Several PTZ protocol encoders do the wrong thing on stop commands and on clearing a preset. An iris stop, a focus stop or a general stop action leaves the previous command in the buffer, so the camera keeps repeating the movement it was told to end. Clearing a preset on a protocol that has no such command also sends stale data without any error. Stops should send nothing, and unsupported preset clears should be reported to the caller.

In this protocol the Iris Stop case, the Focus Stop case and StopAction all do nothing. The buffer therefore keeps the Length and data from the last command, and whoever sends the frame repeats the open, close, near or far command. The fix is to set Length to 0 in all three places, so the frame is empty and the motion ends. I could pack some explicit stop opcode, but the code shows no stop command for this protocol, so an empty frame is the honest result.

PresetSubFunction.Clear has the same problem: it falls through and leaves the old command in place. Since the protocol cannot clear a preset, it should throw UnsupportedException with unsupportedInfo. The sibling protocols should throw the same way. LiLin1 should also set its ClearPreset capability to false to match. A test should prepare a move, then a stop, and check that Length is 0. Another should check that Clear throws.